The local variables that receive the two decimal out-values from GetMultiEnityTagGSTINIsGroup and GetMETagTypeofTaxpayersGSTIN are named inconsistently and misleadingly from one caller to the next: dGSTINLFY/dTagLF here, decTDSLmt/decTCSLmt, dPer/dMaxAmt and dDecimalCess/dNonDecimalCess elsewhere. These values are the tag's aggregate turnover figures, and the first one feeds fAggregateTurnOverLFY. The wrong names make it easy to misread what gets stored or validated. The call sites should name these values for what they actually hold, the same way everywhere, with no change in behaviour.

In this file, three call sites pass two decimals by ref into the tag lookups. Two go to GetMultiEnityTagGSTINIsGroup and one to GetMETagTypeofTaxpayersGSTIN. The locals are called dGSTINLFY and dTagLF. The first is copied into objPref.fAggregateTurnOverLFY in the branches near the top, and the comment there says the last-year turnover comes from the tag or its group. The second is never read in these paths. Other callers use the same two slots under names like decTDSLmt/decTCSLmt, dPer/dMaxAmt and even dDecimalCess/dNonDecimalCess. One caller validates "decTDSLmt <= 0" and reports "Aggregate Turnover Last Financial Year (ATO (Last FY)) is mandatory", which shows how badly the names lie about the data.

I'm renaming the locals, not touching the method signatures, so this stays a pure rename with no risk to behaviour. The first slot becomes dAggregateTurnOverLFY, which matches the property it feeds. The second becomes dAggregateTurnOverAprJun, my reading of what it carries, namely the April–June turnover. I should check that reading against the data-layer method before settling on the name. Renaming the parameters in the BL layer as well would be worth a look, but keeping this change to callers keeps it easy to review.

Argument order must stay exactly as it is. In GetMultiEnityTagGSTINIsGroup the two decimals sit between the bool ref and sError. In GetMETagTypeofTaxpayersGSTIN they come after sError. Swapping them by accident during the rename would silently store the wrong figure. Each rename is scoped to its own block, so the if/else pair declaring same-named locals in sibling scopes compiles fine. The locals at the later site are unused after the call, the same as before. Every other file that calls these two methods gets the same rename, so a search through the codebase is needed to catch any remaining callers.

No logic changes, so existing tests should pass unchanged. Still, a check is worth pinning down: for a tag whose master has a known last-FY turnover, fAggregateTurnOverLFY ends up equal to that value on both the GSTIN-empty path and the GSTIN-present path. That test would catch any argument swap introduced by the rename.